The deleted-records sync advances its last-sync stamp even when the server fetch fails or returns nothing usable. After that, the next run asks only for deletions after the new stamp, so deletions from the failed window are never applied locally. The stamp should only move forward when every fetched response came back without errors, so failed fetches get retried on the next sync.

Both deleted-sync paths call GetDeleted, collect ids, and then call lsdr.UpdateLastSyncDateAsync every time. In the generic overload, ids are taken from every response, including failed ones. The second overload filters out responses with HasGeneralErrors before taking ids. Neither path checks whether the fetch actually worked before stamping. The stamp is written before local rows change, so a failure ends up recorded as "synced up to now". Any deletion in the missed window is then skipped for good.

I'll make the stamp update conditional in both places. It requires that dataResponse is non-empty and that no element is null or has HasGeneralErrors. I considered stamping whenever any ids came back, but that would still skip the pages that failed. All-or-nothing is the only check that keeps the window retryable. The empty check covers a fetch that yields no responses at all. If GetDeleted always returns at least one page on success, a real "no deletions" result still stamps. That is probably true, but I'd confirm it. The rest of each path, including MarkAsDeleted and the early return, stays the same. Tests should pin that the stamp is not updated when any page errors, is null, or when there are no pages, and that it is updated on a clean empty result.